The Model Builder tool is missing from the drawing ribbon: its command only exists when the build defines MODEL_BUILDER, and the action behind it does not compile cleanly. Users need the Model Builder button available in normal builds. After a sync, the rest of the application should hear that the content changed and that the drawing must be resynced.

I am turning on Model Builder unconditionally, so ModelBuilderAction now has to compile in every build, and today it doesn't. The constructor passes GraphicResourceManager.Current["modelbuilder"] straight to the base, which probably needs an icon. I'll cast it to System.Drawing.Icon. That fails at runtime if the "modelbuilder" resource is not an Icon, so I'll check the resource. After a sync, mappingApplicationModel.ScenarioEventChannel probably isn't reachable through the variable's static type. It lives on IDomainApplicationModel, likely as an explicit interface member. I'll cast at that one call instead of retyping the variable, since the other calls such as ApplicationEventChannel need the mapping type.

The enum members this code raises don't exist yet. I'll add ApplicationChangeType.Content and ScenarioChangeType.DrawingNeedsSync. I'll drop the MODEL_BUILDER guards in the ribbon command factory. The CustomerTableAction factory methods probably have to go behind a CUSTOMER_EXT guard to keep the build green. A test should build the action, load its icon, run a sync, and check that both notifications fire with the right change types.